When a normal 3D processing job is marked on the CC3D board and then stopped, stop should reach the run that is actually on the board. Today the mark may run on a different executor than the one `StopAsync` stops, so a stop may not halt it.

In this run wrapper, `StopAsync` forwards to `_owner._NormalThreeDProcessingExecutor.StopAsync()`. The mark path builds the request and hands it to `_owner._ExecuteCc3dRequestWithSafetyAsync(_board, request, _lease, ct)` without naming any executor. The safety helper therefore picks the executor itself, probably a shared or default one. Stop and execute can then point at different objects, and stopping the normal 3D executor would not touch the run in progress.

The fix is to pass `_owner._NormalThreeDProcessingExecutor` into the safety call, so the run and the stop use the same executor. I need to confirm that the helper accepts an executor argument, or add one, and check what its other callers get by default. I prefer this to making `StopAsync` stop whatever executor the helper chose, because the helper's choice is not visible from this class. A test should start a normal 3D mark, call `StopAsync` while it runs, and check that the executor that received the request is the one that gets stopped.